The test classes each build their own admin request to editorg.aspx, both to add a throwaway user and to delete it again. That same URL string, with its parsing of the reply, is copied into many test files. If the endpoint changes, every copy has to be fixed. One shared way to do both steps is wanted.

Today MessagesTests.Peer signs in as admin and calls editorg.aspx with action=adduser&pid=0 and the new name. It takes the user ID from the reply by splitting on "_" and keeping element 1. Dispose signs in as admin again and calls action=delitem&IsUnit=false with that ID. ContactsTests, ShellTests, TasksTests, CalendarTests and InfoTests repeat the add call, and ContactsTests repeats the delete too. I'm moving both steps onto SiteFixture as AddUser, which returns the ID, and DropUser, because every test class already reaches the site through that object. A base test class would be the other choice, but these classes only share the fixture.

The behaviour has to stay as it is: one admin sign-in per call (InfoTests, which signed in once for both its adds, now signs in twice), the same split-on-underscore parse, and the same fixed password "123456" used by the sign-in that follows. Callers that ignore the ID, such as CalendarTests and InfoTests, can just drop the return value. The Dispose guard on a Nothing ID stays as it is. Any test that adds and then deletes a peer should still pass without changes, and that is the check that this is a pure refactor.